Two faults in the player need fixing, each with a test. First, a project whose only allowed language is Hebrew should start without an exception. The labelled gallery's buttons should then show their labels turned for right-to-left drawing. Today a right-to-left-only project can fail at start-up.

Second, in the text game, a user may drag a word, drop it on no label, and then switch to the compact mode. The window should show that word alone instead of an empty content area, and dropping it on a wrong label should count one wrong drop.

`kTextGameWindow.SetMode` only helps the compact mode when nothing is selected. It picks `buttons[0]` when `selectedButton` is null. After a word is dragged and released on no label, its state goes back to `TextGameButtonState.None`. `selectedButton` is not null, so nothing is re-selected, and the compact view probably ends up empty. I will widen the condition to also cover a selected button whose state is `None`. In that case I re-select the same button rather than the first one, because the user should keep seeing the word they were handling. Always falling back to `buttons[0]` would hide that word.

For the Hebrew case, `kService.StartUp` initializes dbinit and waits for `kData.language` before it initializes `k.skinManager`. With Hebrew as the only language, the right-to-left direction is probably applied as soon as the language is loaded. At that point the windows reach for a skin that is not ready yet. I could guard the windows against a missing skin, but then they would miss the right-to-left skin altogether. So I will initialize the skin manager first in the start-up order. The texts still come after it and can take their fonts and textures from the skin. The class summary describing the order has to be updated to match.

I will add two tests. The first makes a copy of the sample data and rewrites its `dbinit.json` so that `allowedLanguages` holds only "he". It opens the menu, clicks `button_2_gallery`, and checks that the labelled gallery shows "םיה" then "םיימש". It also checks that the output has no "Exception". The second drags `button_0_clone` to 100 600, which is no label, and then switches to the compact mode. It reads the single word shown and drops it on the next label's point. It then expects the window's lines 0, 1 and that same word in the last screen, pinning one counted wrong drop and the word still shown.